In the MinMax branch of the filter, the final average goes through a local `avg` that is declared at the top of the case, left at zero until the last line, and then returned straight away. Please tidy this so the case reads more simply, without changing the value the filter returns.

In the MinMax case, `avg` is declared at the start next to `i` and `sum` and set to 0.0f. It is touched only once, at the very end, where it gets `sum / (filterBufferToSort.Length - 2)` and is then returned. The variable adds nothing. It only makes the reader look for other writes that never happen. I plan to return the division directly and drop the declaration. I am keeping `i` and `sum` as they are, because the sorting and summing code uses them.

This is a pure refactor. The returned expression stays the same, including the `Length - 2` divisor. The buffer handling, the copy into `filterBufferToSort`, and the example comment all stay as they are. A test should pin down the documented case: the six samples 10, 20, 22, 24, 26 and 90 should still give 23, both before and after the change.